When the basic data form (Table_HKIHON) is opened with "新規作成", keyboard focus does not end up in the first cell, the data name. The user has to click into the form before typing, which breaks the Enter/Tab keyboard flow that the form otherwise supports. Opening the form should leave the key focus in the first input cell, however the form is opened: from the tree, the menu or the start screen.

The form code already works out the starting row near its end and sets row.Editor. Focus still doesn't stay there, probably because the action that opened the form (a tree click, menu item or start screen) finishes afterwards and takes focus back. Calling Focus() directly at that point would likely lose the same race. So I queue the focus with BeginInvoke, which runs it after the current message handling finishes. When the delegate runs, the situation may have changed. It should only focus when row.Editor is a Control, the form still has an MdiParent, and the form is still that parent's ActiveMdiChild. That keeps it from taking focus after the user has moved to another child or the form has been detached.

The existing test EnterAndTabMoveThroughTheBasicDataForm is the right place to pin this down. After clicking "新規作成" and getting the Table_HKIHON, the test needs to call Application.DoEvents() so the queued delegate runs. It then asserts that ((Control)form.Row.Editor).Focused is true, before the Enter/Tab steps begin. I'll also update the comment above the test to say that opening the form puts the key on the first cell.